The deployment status contract now names its last-state cases differently. The detection case is now FirstDetection, and the install stage is now Execution. Our install-status mapping still refers to the old Detection and InstallSucceeded cases, so it no longer builds against the updated contract. Please bring the mapping in line with the new names. Apps must still report Installing, NotInstalled, Queued or Installed exactly as they do today. A wrong mapping would show users the wrong install state in the hub, or leave an app stuck as Installing.

The mapping reads DeploymentStatus.LastStateCase in three places. GetDetectStatus returns the detection result only when the operation is OperationCompleted, the deployment succeeded, and the last state is the detection case. Otherwise the app counts as NotInstalled. The succeeded path returns Installing when the last state comes before the install-succeeded stage, unless that last state is a detection that found the app installed (FirstDetectionInstalled). The queued/last-state switch sends the detection case to Queued when FirstDetection is FirstDetectionNotInstalled, and to NotInstalled otherwise. All three still use LastStateOneofCase.Detection, and the succeeded path also uses InstallSucceeded; the regenerated contract calls these FirstDetection and Execution.

The fix is a rename at each of these points, with no change in behaviour. I also update the comment in GetDetectStatus so it names FirstDetection. One point needs care. The Installing check uses an ordinal comparison, LastStateCase < Execution, so it depends on where the enum values fall. I have to confirm that Execution holds the same place in the oneof ordering that InstallSucceeded held: after FirstDetection and Download, and at the stage where success means the app is actually installed. If Execution sits earlier or later, the threshold moves, and some states will flip between Installing and Installed. I could have listed the pre-install cases explicitly instead of comparing, but keeping the comparison keeps the change small and matches how the code already reasons about stage order.

Tests should cover three things. First, a succeeded status whose last state is FirstDetection with FirstDetectionInstalled must not map to Installing. Second, a succeeded status with any last state before Execution must map to Installing, and one at Execution or later must not. Third, in the detection switch, FirstDetectionNotInstalled must still give Queued and any other value NotInstalled. For GetDetectStatus, a completed, succeeded operation whose last state is not FirstDetection must still give NotInstalled.